In the drug search view, the criterion built for TITLE is stored in a local called lastNameCriterion, and the TYPE combo box criterion is stored in itemType. The first name looks left over from a patient search, and the two names share no pattern. Other views in the project have the same kind of misleading name. The locals should be named after what they hold so the setup code reads correctly, with no change in behaviour.

Right now the DrugSearcher-backed view builds two criteria. The first is a TextCriterion keyed and labelled by TITLE, active, and stored in lastNameCriterion. The second is a ComboBoxCriterion keyed and labelled by TYPE, inactive, and stored in itemType. Each takes the next tabIndexCounter value, fills its cell and goes into Criterions, and then SetSplitterDistance runs. Nothing here is broken, but "last name" is wrong for a drug title, and the two locals follow different schemes. I'll rename them to titleCriterion and typeCriterion so both match the constant they carry. The other choice would be to name them after the control type, but the TITLE/TYPE comment already ties each criterion to its constant, so naming after the constant reads better.

These are method locals. The criterion keys still come from TITLE and TYPE and the label text from translating them, so lookups by key, translation, tab order and activation stay the same. The same cleanup covers the pathologic event creator (pathology becomes editedEvent) and the pathology manager control (pathologyType becomes pathology). In both, the comments about reusing one instance must stay true. No new test is needed. If one exists, it should check that the TITLE criterion is active and the TYPE criterion is not.